The save and load code for this multi-step table entry keys its attributes on opaque YNames constants (n0079_0, n0079_2, n0079_1, n0079_3, n007A_0) whose meaning is unclear. The rest of the pattern data uses XmlKind for its names. Because of this, the entry's XML names are hard to read and don't line up with its narrowing counterpart. I want this entry to read and write its attributes with the same naming scheme as MultiStepNarrowingItemRef, so the two look alike in files and in code. Its current behaviour must not change: default values are left out, and bad values produce error reports.

In version 1, Save writes each field only when it differs from its default. For the overlap widening that default is Shape.ShapeOverlapWidthWidening.One, and for side it is default(MultiStepSide). The "v" version attribute is added only when targetNode already has attributes, so an all-default entry writes nothing and Save returns null. Load walks the attributes and switches on xmlKind. It skips Version, parses each known attribute, and on failure calls FileReportWriter.AddError with InvalidValue and keeps going. Side and the overlap value go through a string and Enum.TryParse; the integers go through AttribIteratorValue directly.

The problem is the keys, not the logic. The YNames identifiers say nothing about which field they hold. Their numbering (0079_0, 0079_2, 0079_1, 0079_3, 007A_0) doesn't follow the field order either, so checking that save and load agree means cross-referencing opaque names. Nothing in the project fixes what this version's attribute names should be. The closest model is MultiStepNarrowingItemRef, which stores the same kind of data under XmlKind names.

I'll mirror that type: s0 for distance, s3 for overlap widening, s4 for index, s5 for side and s6 for the stepping row. Keeping YNames would leave the confusion in place. Inventing a fresh set of names would give two sibling types two vocabularies for the same concepts. Matching the narrowing ref means a reader who knows one knows the other. I'll say in a comment that the names follow MultiStepNarrowingItemRef, because no file settles them and a later reader shouldn't assume they were taken from real data. I'll update the save calls and the load switch cases together, so the names each one uses can't drift apart.

The edge cases must stay exactly as they are. An all-default entry still produces no attributes and no "v". A bad enum string still reports an error and leaves whatever TryParse left in the field. Unknown attributes still fall to the default branch. One risk is that files already written with the old YNames names would probably no longer load those fields. That needs a look, though the comment's claim that no file gives this version's names suggests there are none.

Beyond this file, XmlKind must actually define s0, s3, s4, s5 and s6, and the XmlKind.Version case has to sit alongside them. The predefined distortion loader compares against XmlKindBase.None and should compare against XmlKind.None instead, so the element iteration uses the same enum. I still need to check whether any other code refers to these YNames constants before dropping them.

A test should round-trip an entry with every field set to a non-default value and check that the element carries s0, s3, s4, s5 and s6 plus "v". It should also confirm that an all-default entry makes Save return null, and that an unparseable side or overlap value produces an InvalidValue report while loading continues.